The upload code refers to the same form controls, shared fields and helpers by different names in different files: the per-user option, the mailbox-root option, the merge-into-standard-folders checkbox, the upload folder textbox, the user-folder mapping list, the special-folder-name helper and the fallback folder name. This makes the migration paths hard to follow and easy to break when one side changes. Every upload path should use one consistent set of names that match what the form and shared state are actually called, while keeping behaviour exactly as it is today.

This file holds the upload path that builds folders either under a chosen root or under the mailbox root. Before any path matching, it calls a helper with seven ref strings for the top-level special folders: deleted items, inbox, outbox, drafts, sent items, calendar and contacts. The comment warns that this call may rewrite those marker strings. Later, whenever creating a named folder throws, each catch block looks for a fallback folder under folderInfo.Uri or mailboxRootInfo.RootUri. If it doesn't find one, it creates it. For contacts, calendar, notes and tasks the catch turns off Client.UseSlashAsFolderSeparator around CreateFolder and passes the matching ExchangeFolderType.

The problem is naming, not logic. The companion upload routines are moving to one vocabulary: rbMailboxPerUser, rbUnderMailboxRoot, chkMergeIntoStandardFolders, txtUploadFolderName, mappedUserFolders and blMailboxPerUser. The old names here were rdoLS, rdoUploadToMailbox, rdoUploadToRootFolder, tbUploadFolderName, userFolders, blRootFolder, and srcMailboxNames and rbDuplicateItems in the other routine. Once the shared declarations use the new names, this file has to match, or it probably won't compile. In this file that means two identifiers. The special-folder helper is now GetSplFolderNames rather than RemoveFolderNameDuplicates, and the fallback name is strDefaultFolder rather than strFallbackFolderName.

I'm doing plain renames rather than adding compatibility aliases or wrapper properties with the old names. Aliases would keep two names for one piece of state, which is exactly the confusion I'm trying to remove. I also considered pulling the repeated catch blocks into a shared method, since they differ only in the parent URI and folder type. That would change the structure in a change that is meant to be a pure rename, so I'm leaving it for later.

Two edge cases need care. The helper call must keep its exact argument order and ref semantics. The seven strings go to seven ref parameters, so a renamed method with a different parameter order would silently swap, say, inbox and drafts. I still need to check that GetSplFolderNames takes the same seven ref strings in the same order and rewrites them the same way. Second, strDefaultFolder must have the value strFallbackFolderName had, wherever it is declared. If the default now comes from a different source, items that fall back would land in a different folder. I also have to keep both parent URIs unchanged, folderInfo.Uri in the first five blocks and mailboxRootInfo.RootUri in the later ones, along with the toggle of UseSlashAsFolderSeparator back to true after each typed CreateFolder.

Other places need to follow. Every remaining reference to the old control and field names across the project needs a search, including designer-generated code and event handlers. If a designer still declares rdoLS or rbDuplicateItems, the form would end up with two controls, or code that binds to nothing. Doc comments that mention the old names should change with the code, as the companion summaries already do.

For testing, the build passing is the first check. Beyond that, a test should confirm behaviour is unchanged. It should run an upload where creating a folder throws, for a plain mail folder and for each of contacts, calendar, notes and tasks, under both the upload root and the mailbox root. It should then check that items end up in the fallback folder with the right type, and that the slash-separator setting is true afterwards. A second test should feed localised or duplicated special-folder names through the helper and check that inbox, sent items and the others still map to the same well-known folders as before.